The in-app advertisement rotation only promotes our older titles. The newest app, EyeKnowIFX, is missing, so players never see it cross-promoted. It should appear alongside the other games so the ad slot can drive installs to the new release.

The Advertisement MonoBehaviour keeps a fixed string array of Amazon store links, one per promoted app, ending with the RushFree entry. Next to it sits a Texture2D array, tex, which probably holds each ad's image in the same order as the links. Nothing in the class knows about the new app, so it can never be chosen. The simplest fix is to append its store link at the end of the array. That follows the existing pattern and leaves the indices of the current entries unchanged.

The main risk is the tex array. If it is sized from the link array, or loaded by index, the new slot needs a matching texture asset. Otherwise picking that ad could show nothing or index past the end. I still need to check how tex is filled and where an index is chosen. A check should confirm that every link has a loaded texture and that tapping the new ad opens the right store page.